When a worker thread calls displayCurrentProgress on StatusHelper, a registered target can get the same text more than once; for example, a message box that accumulates lines ends up with duplicates. Each target should receive each message exactly once, whether the call comes from the UI thread or a worker.

Off the UI thread, displayCurrentProgress checks whether currentStatusMessages needs marshalling and calls Invoke with a delegate to itself. The re-entered call runs on the UI thread and sets every registered target. Control then returns to the worker, and the outer call keeps going. It reaches the currentToolStrip branch, which may Invoke again, and probably continues into the remaining updates. So targets get written twice. That is harmless for a label, but an accumulating control like the RichTextBox gets repeated lines. The fix is to return right after each Invoke, because the marshalled call has already done all the work. I'm choosing this over marshalling each target separately: it keeps the existing re-entry pattern and changes only two places. The doc comment has to change too, since it currently describes the duplication as expected behaviour.

One edge case is when currentStatusMessages is not set or doesn't need invoking. Then the toolstrip branch handles the marshalling, and its return has to end the call in the same way. A test should drive the helper from a worker thread against a shown form, pumping events with Application.DoEvents. It should assert that the messages text holds each line once ("one\ntwo\n"), and that the strip label and the getters report the latest text. The same test can pin the progress values and limits.